The splash animation's two intermediate positions are called creditsSplashPosition1 and creditsSplashPosition2, and the names say nothing about what each one does. Readers have to trace the code to learn which drives the slide-in and which the slide-out. The names should describe their roles.

Today the splash processor steps every 30 ms. creditsSplashPosition1 starts just off the right edge and moves left by 4 until it reaches -midScreenX. While that happens, creditsSplashPosition2 is held at midScreenX. After that, position 2 moves left by 8 until it passes -midScreenX, and then the mode ends. So the first value is really the entry motion and the second the exit motion. I'll rename them creditsSplashEntryPosition and creditsSplashExitPosition. I'm keeping two fields rather than merging them into one with a phase flag, because the display logic checks whether the exit position still equals midScreenX to decide which value to show. A pure rename leaves that behaviour exactly as it is.

The rename has to cover every reference: the ProgramState declarations, the splash processor and its comments, the startup code that sets the entry position to SCREEN_WIDTH + 7, and the test setups. The existing splash tests stay the same apart from the names. They still pin down the edge case where the entry position lands exactly on -midScreenX, and that case must still end in Intro.